In the missile branch of EnemyRange.ShootMissile, a local variable is named rigidbody. That reads like, and hides, the inherited rigidbody property that MonoBehaviour provides. It should get a name that says it belongs to the spawned missile, with no change in how the missile behaves.

Right now ShootMissile instantiates missilePrefab and fetches its Rigidbody into a local called rigidbody. Inside this class that name shadows the inherited component property of the same name, so it is unclear whether a line refers to the enemy's own body or the projectile's. The compiler probably warns about the hiding as well. The code null-checks the body to choose between the missile and magic-ball paths. It then positions it at shootPosition, copies atk onto its Missile component, scales the trajectory velocity by its mass, and applies an impulse.

I'll rename it to missileRigidbody and update every use in that branch. A name that says what the value is, like this one, fits the same cleanup elsewhere, such as y becoming flightTime or distance becoming jumpRatio. Using this.rigidbody would not fix it, because the local would still hide the property. Behaviour stays identical, including the null check and the mass multiplication. A test only needs to confirm that a fired missile still gets atk set and leaves at the computed launch velocity.